Jumping straight to a row in an optimized scroller, such as the friends rank table, leaves tiles stale. The content moves, but the tiles are not recycled, so rows show the wrong players. An instant jump should show the same correct page of rows that a swipe to that position shows.

Today `scrollToIndexInstantly` assigns `currIndex` and then calls `ScrollInstantlyToItemAt`. The doc comment on `replaceForItemChange` says only swipes recycle tiles. Programmatic scrolls skip it unless `isSwipeScrollingInProgress` is set first, which `scrollToPosition` does. The instant jump never sets the flag, so the tiles stay where they were. Setting `currIndex` up front is probably harmful as well. The recycling logic likely works out which tiles to move from the old index, so it may see no change.

I'll follow the `scrollToPosition` pattern instead. I'll set the flag, scroll, and clear the flag, and drop the direct `currIndex` assignment, leaving the index to the recycling path. I still need to confirm that this path does update it. I'll also update the doc comment to name both methods.

A test should build the friends table with more rows than tiles and jump to a row far down. It should then check two things: each tile shows the row for the slot it sits in, and the page of rows starting at the current one is shown.